Several French comments in the Cristal script show garbled characters where accented letters belong. For example, "délai" appears as "dÃ©lai", and similar garbling affects "état", "spécial" and "Gère". These comments are hard to read for anyone maintaining the code. The accented letters should display correctly, and nothing about the script's behaviour should change.

The garbling follows a recognisable pattern. Each accented letter has been replaced by a two-character sequence such as "Ã©" for é or "Ã¨" for è. That is UTF-8 bytes being read as a single-byte encoding and then written back out. The damage in Cristal is limited to comments: the one above lockLightAttackAfterWarp, and the trailing notes on the Ficelle Cristal, CustomWarp, sizeGUI and OnTriggerStay region lines. None of it touches identifiers, strings or logic. The same mojibake probably exists in sibling scripts such as ShootManager, which has "joué", "à afficher" and "récupère" damaged the same way, so I should fix those in the same pass.

I considered re-decoding the whole file with a converter, but I prefer to correct each affected comment by hand. A file-wide transcode could also touch lines that are already correct UTF-8, or strings that happen to contain those byte sequences. Fixing each comment keeps the change limited to what is visibly broken. I'll restore the intended letters and leave wording choices like "réfolution" and "changz" alone, because those are the author's typos and not encoding damage. The file must be saved as UTF-8 so Unity and the editors don't garble it again. There's no behaviour to test; a check that the script compiles and that no "Ã" sequences remain in the sources is enough.